The attachment and XML-templating code in the MBOX converter is hard to read. Local variables holding XML tag strings are named as if they were line endings (StartCrlf, EndCrlf, BodyPropsStartCrlf and so on). One region carries the placeholder label "OPTION-1". The attachment path variable is misspelled "attahmentFilePath". There is also some dead or redundant code: an unused DirectoryInfo local, and a ToString() call on a TextBox's Text. I want this cleaned up so the names say what the values are. Output must stay exactly the same, since this is purely for maintainability.

This method builds an XML/HTML document for each message by finding marker tags in a template string, xmlContent, and cutting or inserting around them. For each field it declares two strings that hold an opening and closing tag, such as "<msg_subj>" and "</msg_subj>". It finds them with IndexOf, removes the span between them, and inserts a rebuilt fragment. Those strings are called StartCrlf and EndCrlf, or BodyPropsStartCrlf and BodyPropsEndCrlf. They hold no carriage returns or line feeds, so the names mislead anyone reading the searches. The one real newline in these fragments is the literal "\n" placed after the start tag, which makes the "Crlf" suffix more confusing still.

The fix is a rename to StartTag and EndTag, with the matching prefixed forms: BodyPropsStartTag, BodyPropsEndTag and AttachmentsStartTag. I am keeping each variable scoped to its own try block rather than pulling the tags out into shared constants. The blocks are independent copies, and consolidating them would change the structure of a method I only want to clarify. The CC block reuses the name BodyPropsStartCrlf for "</copytome>". I rename it in the same style to BodyPropsStartTag, so it stays a straight rename even though the "BodyProps" prefix fits poorly there. Each block declares its own locals, so a shared name causes no collision across blocks.

In the attachments section, attahmentFilePath becomes attachmentFilePath. The later attachment loop already uses the correctly spelled name in its own scope, so the two loops will now read alike. The "OPTION-1" region wraps the code that creates the attachments folder and starts the attachments table, so I name it for that. The #region and #endregion labels must match.

The DirectoryInfo returned by Directory.CreateDirectory is assigned to di and never used, so I call the method and drop the result. Its behavior is unchanged: it still creates the folder when Directory.Exists is false. outputPathBox.Text is already a string, so the ToString() call is redundant. Removing it changes nothing, provided Text is never null. If Text were null, the old form would throw at ToString() and the new form at .Length, so behavior is the same either way.

Scope has to be handled carefully. Every use of a renamed identifier within its block must change together, or the code won't compile. In particular, the To block uses StartTag both as a search key and as the prefix of ToProps, and EndTag as its suffix. The subject, send time, created time, delivery time and empty text-body blocks do the same. Missing one occurrence would fail to compile rather than break silently, which is reassuring. I should still search the method for any leftover "Crlf" or "attahment". The empty catch blocks hide runtime errors, but a rename cannot introduce any, since string contents stay the same.

No behavior should change. Any test would be a golden-output comparison: convert a sample MBOX message with HTML and plain-text bodies, CC and To recipients, and several attachments. Then check that the generated XML and the attachment files under mail_data\attachments match what the code produced before, byte for byte. The check should cover the att_datapath values especially, since they depend on the outputPathBox.Text length arithmetic.